In the package install flow, the local variable holding the path returned by the download step has an unclear name, gs_name. It is then used for installing and deleting the file. Give it a name that says it is the downloaded file, so the code reads plainly. Behaviour stays the same.

The install routine sets the status text and awaits yak.Version.Download with the name, version, StrictVersion flag, logger and cancellation token. It stores the result in gs_name and passes that value to yak.Install and then to File.Delete. The comment above the delete says it follows install on purpose, so a failed install leaves the downloaded file in place. The meaning of gs_name is unclear. Since the value is handed straight to File.Delete, it is a path to the downloaded file, and filename says that.

This is a pure local rename inside one try block. No signatures, localized strings or control flow change, and the catch for TaskCanceledException is untouched. The order stays download, install, delete, so the comment still holds. No other file needs to change and no new test is needed. Existing install tests, if any, should pass unchanged.